Building the report chart crashes with a null reference error when a left or right limb test has no study packet test attached. Such reports should still generate. A limb test without that data should be plotted from its own measured amplitude and conduction velocity, the same way an ordinary test is, rather than stopping the whole report. The amplitude/CV chart code in the reporter application has the same fault and needs the same tolerance.

When neither the earlier undetectable branch nor a null check applies, the chart code calls GetStudyPktTest() on leftTest and rightTest and reads TestStatus straight from the result. It does this twice per side: once to decide between the measured values and the amplitude-only fallback with a fixed CV of 20, and once afterwards to force CV to 0 when the status is OkNR. If GetStudyPktTest() returns null, the first read throws. The narrowest fix is to use a null-conditional read of TestStatus at all four places. I would rather not add a separate null branch with its own values, because that would invent a new plotting rule.

I have checked what a null status does with the comparisons as written. For "!= OkAmplitudeOnly" it counts as true, so the test goes to the normal branch using AmpPeakToPeak and ReportCV. For "== OkNR" it counts as false, so the measured CV is kept and not forced to 0. Plotting a test with no packet data as a plain measured result seems right. The reporter's chart method uses the opposite test ("== OkAmplitudeOnly" after a null check on the limb), so with the same change a null status falls to its non-amplitude-only path there too. A test should cover a left or right test whose GetStudyPktTest() returns null: no exception, AmpLeft/AmpRight set to AmpPeakToPeak and CvLeft/CvRight set to ReportCV. It should also check that OkNR and OkAmplitudeOnly tests still give 0 and 20 for CV.